The move-up and move-down commands for the selected child mappings keep the list position in a local called `num`. The name says nothing about what the value is, and it makes the reordering logic and its comments harder to follow. Rename that local in both commands to a name that clearly marks it as the row's index in `SelectedMappings`. Reordering must behave exactly as it does now.

Both commands do the same thing. They take `SelectedRow`, look up its position with `SelectedMappings.IndexOf`, and return early at the boundary, which is position 0 for moving up and `Count - 1` for moving down. Otherwise they remove the row, shift the position by one, reinsert the row and reselect it. The local holding that position is called `num`, and one comment refers to it by that name. I'll rename it to `index` in both places and update the comment that mentions it ("index is at least 1 here…"). Neither command keeps the position in a field or property, so nothing outside these lambdas is affected.

This is a pure rename, so behaviour has to stay the same. That includes the odd cases. The `< 0` clamp in move-up can only trigger for a row missing from the list, and I'm leaving it in place. A row missing from the list returns -1 and, in move-down, gets inserted at 0, as the existing comment says. Fixing either of those is outside a naming change. Tests for reordering should still pass: moving the top row up and the bottom row down does nothing, moving a middle row shifts it by one position, and the moved row ends up as `SelectedRow`.